Once I cancel a backup or sync copy, the next run I start copies nothing. Every file fails straight away, as if I had pressed stop again, and it keeps happening until the program is restarted. The file copy call is also declared in a way that may not suit the native function. A new run should begin fresh and copy normally, no matter how the last run ended.

Both copy starters already set StopRequested to 0 before starting RunBackupCopy or RunSyncCopy, so the progress callback no longer returns 1 because of an old stop. That isn't the only cancel signal, though. CopyFileEx also takes cancelFlag by reference as bCancel, and Windows aborts a copy whenever that value is true. Nothing clears cancelFlag before a new run, so after one cancel every later CopyFileEx call probably aborts. I'll set cancelFlag to false right beside StopRequested in both starters. The zip worker in the other file gets the same reset, so all three behave alike. I'm not moving the reset inside the thread, because it has to happen before the first file is copied.

While I'm in this import, lpData is declared as object. The native parameter is a plain pointer-sized value, and the marshaller probably doesn't pass an object that way. The callback doesn't seem to use lpData, so declaring it as an int and passing zero is enough. I still need to check every caller of CopyFileEx. A test should cancel a backup, start it again and confirm the files are copied, then do the same for sync.